The LM control repository has fallen out of step with the shared activity-type and state naming that the other persistence repositories are being moved to. It still uses the old names for the LM control activity and the transmitted state, so it no longer matches the rest of the layer. It is also exported as a non-generic basic repository without declaring that contract itself.

It should use the current names and declare every contract it is exported under. Its behaviour must not change: counting transmitted controls, deleting old transmitted ones, finding and listing by activity type, and writing history on transmission.

Right now `LmKontrolleRepositoryIBatis` uses `TaetigkeitType.LM` in three places: `ListValidByBetriebWithDetails`, `FindById` and `CreateTaetigkeitHistory`. It uses `MutableState.TRANSMIT` in three others. `CountTransmitted` counts rows in that state. `DeleteB4Date` lists controls in that state older than a date and deletes them. `SetState` writes a history entry only when the new state equals it. The sibling repositories use their own names for the same ideas. The FM repository uses `FleischmarktKontrolleBericht`, `MutableState.Open` and `Transfered`. The TAM repository uses `TaetigkeitType.TAM`, and the Probenahme base uses `Transmitted`. The naming is being settled on `lt…` activity types and upper-case states such as `OPEN` and `TRANSMITTED`, so every repository has to move to those names together.

For this file the mapping is direct. `TaetigkeitType.LM` becomes `TaetigkeitType.ltLmKontrolle`, and `MutableState.TRANSMIT` becomes `MutableState.TRANSMITTED`. The risk is semantic rather than syntactic. These values drive SQL filtering through `domainTypeHelper.CountByState` and `InternalListByState`, and they pick the history type. I still need to check that `TRANSMITTED` and `ltLmKontrolle` map to the same stored values the old names did. If not, existing rows would silently stop being counted, deleted or found. That matters most for `DeleteB4Date`, where a wrong mapping would delete the wrong records or none at all. The comment in `SetState` that speaks of "the change to TRANSMIT" still describes the intent. I could reword it, but the condition is what counts.

The class already carries `[Export(typeof(INonGenericBasicRepository))]` but lists only `KontrolleBaseRepositoryIBatis` and `ILmKontrolleRepository` as its contracts. I am adding `INonGenericBasicRepository` to the class declaration. Whether the base class already implements it still needs a look. Either way, declaring it makes the export and the type agree, and the compiler checks it. A composition container may reject an export whose contract the part does not implement. I am not trying to route around that with a different export attribute, because the FM and TAM repositories get the same treatment and all three should look alike.

No other logic in this file changes. `CountOpen`, `CountUnfinished` and the rest keep what they do. I leave them alone unless they also use a retired name, which I will check when building. Outside this file, the FM, TAM, risk-assessment and Probenahme repositories need the matching renames. In the risk assessment, open is counted through `MutableState.UNFINISHED` in place of `UNDEFINED`, and that needs its own check that it counts the same rows.

Tests should pin down several things:
- `CountTransmitted` counts exactly the rows stored as transmitted.
- `DeleteB4Date` removes only transmitted controls older than the given date.
- `SetState` creates a history entry for `TRANSMITTED` and for no other state, with the "Aktenzeichen:\n" text.
- `FindById` and `ListValidByBetriebWithDetails` still return existing LM controls.
- A composition test resolves all `INonGenericBasicRepository` exports and finds the LM repository among them.